The imaging code has no single way to turn a managed capture parameter into the native parameter the driver expects. A parameter that has no native object behind it should be refused with a clear driver error, not fail somewhere deeper. The vision bridge types also need to be imported in their new form so this file still compiles.

Today this file has a static helper that builds fresh native capture parameters (`newCppCaptureParameters`). Nothing takes an existing `ICaptureParameter` and hands back the native object it wraps. The bridges now share `IProxyObjectHolder<T>`, which marks a managed object as standing for a native one; `CalibrationStep` in `StepMapper` already implements it. So I add a private static `ToNativeCaptureParameter` that casts with `as` to `IProxyObjectHolder<ICaptureParameterProxy>` and returns its `ProxyObject`. Casting through that interface rather than a concrete wrapper class lets any bridge-made parameter pass. If the cast yields null, the method throws `BrasatecException` with `NameConstants.Sensor_Exception_InvalidCaptureParameterType` and code -1. A null argument also falls into that branch, so it gets the same error.

`BrasatecVision` is now imported with `using static`, probably because it is a type whose nested types this file uses. The sibling file makes the same switch. The call sites for the helper in this file still need a look. Tests should check two things. A holder gets its own proxy back. A foreign or null parameter throws that exception.